The sub-panel loop in the UI logic uses a terse index name, `p_i`, that says nothing about what it counts. Beside an inner loop index `i`, it is easy to misread. I want the outer index renamed to something self-describing so the nested iteration is easier to follow and maintain, with behaviour unchanged.

The code walks `SubPanels` by position with an index called `p_i`, calls `ElementAt(p_i)` to reach each entry's `Value`, checks `IsActive`, and then runs an inner loop with `i` over `PanelReferences.PanelElements`. The short prefixed name barely differs from the inner `i`, and it doesn't match the descriptive naming used elsewhere. Renaming it to `subPanelIndex` makes it clear which loop indexes panels and which indexes elements.

I'm keeping this a pure rename. Switching to a foreach over `SubPanels`, or caching the `ElementAt` result, might read better and avoid repeated positional lookups. That changes how the loop is structured, though, and belongs in a separate change. All three `ElementAt` uses inside the block must pick up the new name, and the `Count` bounds and `IsActive` check stay exactly as they are. No test needs to change, since behaviour is identical. A successful compile confirms nothing else refers to the old name.